A guest who disconnects while the server is still waiting for the meta server to check their user data cannot rejoin cleanly. The late answer still gets acted on for the dropped connection. When the guest reconnects they should end up as the one and only real player.

Today the connect handler calls metaServer.CheckUserData and acts on the response whenever it arrives. Nothing in the callback checks whether the connection is still alive. If the guest has already dropped, the handler probably still builds player state for a dead BoltConnection and records it in connectedPlayersDataDict under the user's UID. The next connection with the same UID then collides with that stale entry. Checking `connection.GetPlayer()` in the callback would not help, because no player exists yet while the check is pending.

My plan is to keep a set of pending connections. I add the connection before the meta call, remove it on disconnect, and clear the set in BoltShutdownBegin. The callback bails out when removing its own connection fails. A second race needs handling too: if connectedPlayersDataDict already holds the UID when an answer returns, I route to SetupExistedPlayer instead of creating a player again. The test should have a guest connect and disconnect before the answer, then reconnect, and assert that the client's player is the single entry in GetRealPlayers.